In the Temperature Alarm settings, choosing Enabled or Disabled and pressing execute never reaches the device. Only the limits and delay get sent. Also, when the device reports its mode, the panel doesn't reliably show Disabled. The chosen alarm mode should be written to the device, and the device's mode should be shown correctly on read.

The execute handler works out ChangedStatus as "E" or "D" from the radio buttons. It then only queues "ta,h" and the other per-field commands, and each of those is queued only when its value differs from the stored allGiDevices entry. The status is computed and then dropped. The device record doesn't seem to hold the mode, so there is nothing to compare against. Rather than add a field just for that, I'll queue "ta," plus ChangedStatus on every execute, inside the IsInLimits branch, and say so in the comment.

On the read side, the ComPorts parser only sets RadioButton1.Checked to False for a non-"E" value. That probably doesn't check RadioButton2 on its own, so it should check Disabled explicitly. An unexpected value will then still show as Disabled. The settings test should select Disabled, execute, flip the panel to Enabled, reset, and assert that Disabled comes back from the device.